The Saida controller (outgoing stock movements: cart, save, suggested transfers and the outgoing fiscal note) no longer fits the entity model the rest of the app now uses. It still reads old member names such as `isGradeAsync`, `codigo`, `Items`, `item_grade`, `numero` and `descQtdeDevolvida`, and it binds Save and SaveNewSugestao to the old `Saida` type. Bring the controller onto the current `jalriren.entities` model so the screens build and behave again. Products must still need an identified stock grade before they can be sold, returns must still come into the cart, and saving must go through the web-side `SaidaBe` model.

The controller still speaks the old entity vocabulary. When it adds a product by code, it loads it with `ProdutoBiz.GetByCMD`. It refuses the sale when `produto.isGradeAsync` is set, and it calls `biz.PrepareNewItem(saida, produto.codigo, null)`. It then puts `result.Items` into the `__CartItem` session list, either as the new list or appended to the existing one. The barcode path does the same without the grade check. The return path copies `qtdeDevolvida` and `UID` onto the first prepared line. Removing an item from the cart compares `item_grade`, `numero` and `produto.codigo`. The biz layer now works on `jalriren.entities.Saida` and `ItemSaida`, which have PascalCase members. None of these old names line up with it.

Most of the work is renaming, but several spots change meaning and need thought. The sale guard becomes "no `Grade` on the product means stock is not identified", so it throws when `produto.Grade == null`, with the same message as before. `PrepareNewItem` returns a Saida, so the lines come from `Itens`. For returns, I call `PrepareNewItem(saida, itemDev.Produto.Codigo, itemDev.Grade)`. The returned quantity goes into `item.Quantidade` and the link back into `item.Entrada`. The old `numero` in the cart comparison is really the colour, so it becomes `CorProduto.Codigo`. `SaidaBiz.RemoveItemSaida` matches lines the same way: product, colour and grade. The controller's own comparison dereferences `CorProduto` and `Produto` directly, while that helper uses null-conditional access. A cart line without a colour therefore needs a look. `GerarNotaSaida` now gets `transportadora.Codigo`.

For the names I add `using jalriren.app.Models`. I alias `Saida`, `Produto` and `Natureza` to the `jalriren.entities` types. Fully qualifying every use would be noisy. A plain `using jalriren.entities` would probably clash with `jalriren.biz.Saida` and possibly with types in Models. The `Natureza` alias points at `NaturezaOperacao`, so any existing `Natureza` references keep compiling.

Save and SaveNewSugestao bind to `SaidaBe` instead of the entity. The web model probably carries fields the form posts that the entity does not have, such as `LINKED_TOKEN_DEV`. Binding to it keeps the controller's contract with the page separate from the entity. I still need to check how the actions hand `SaidaBe` to `SaidaBiz.Save`, which takes a `jalriren.entities.Saida`. That means either an inheritance relation or a conversion step, and it has to be confirmed in Models.

Other things to check: the session list is cast to `List<ItemSaida>`, and that `ItemSaida` must resolve to the entities type the biz returns. Otherwise the cast fails at runtime, not at compile time. The views and scripts that read the JSON cart probably use the old property names (`Items`, `codigo`, `item_grade`) and will need the same renames. The barcode path calls `GetByCodigoBarra` and does not check for a null product, same as before. I leave that behaviour alone here.

Tests should pin down a few things through the controller actions. The paged GetAll should return only the configured store's movements, with the filtered total (`iFilteredRecords`) and the right page. Save with a `SaidaBe` carrying `LINKED_TOKEN_DEV` should throw `BusinessException` and write nothing to `CSaida`. It is also worth covering that adding a product with no `Grade` by code is refused with the stock-identification message. Another useful case: removing a cart line matches on product, colour and grade together.